A few edge cases in the to-do tree misbehave, mainly under Mono. Dropping a dragged action onto itself moves nothing, yet still records a move on the undo history, so the next Undo acts on an empty step. Clicking "None" in the due or begin date picker clears the date, but then Mono's link label repaints after the picker has already been disposed. Separately, the app can fail to exit under Mono while its tray icon is visible. I want all of these to behave cleanly. I also want tests that pin down Find when it matches nothing, the picker's "None" link, and a drop onto the dragged action itself.

Today `viewTree_DragDrop` skips any node that would become its own descendant. After the loop it always calls `CommandPerformed` with a new `MoveCommand`, even when no node was actually moved. A drop onto the dragged action itself is probably one of those skipped cases. That leaves `nodes` empty, and an empty move lands on the undo stack. The fix is to record the command only when `nodes.Count > 0`. I'll update the summary so it says the command is recorded only when something moved. Skipping the record is better than teaching `MoveCommand` to treat empty input as a no-op, because nothing happened and there should be no history entry at all.

The date pickers' "None" handlers call `_duePick.Dispose()` and `_beginPick.Dispose()` directly inside the click handler. Mono raises Click between mouse-down and mouse-up, and then the LinkLabel repaints itself. So the control is torn down while its own event sequence is still running. I could catch the failure or hide the picker, but the simplest correct option is to defer the close. `BeginInvoke(new MethodInvoker(_duePick.Dispose))`, and the same for `_beginPick`, lets the LinkLabel finish first and then closes the picker on the next pass of the message loop. I'll add a short comment explaining why. While in the form, I'll also hide `_systemTrayIcon` when closing is not cancelled. Under Mono a visible tray icon is otherwise finalized after the display has closed, and the process never ends.

For the tests, the drop test needs the `Drop` helper. It currently lives as a private helper in another test class, so I'll move it to the shared `TodoTestBase` as a protected method. The drop test puts an action on hold, drops it onto itself, and calls Undo. It then checks that the action is still the only top-level node and still has the status it had after being put on hold.

The picker test opens the due picker on an action due today and replays Mono's order by invoking `OnMouseDown`, `OnClick` and `OnMouseUp` on `NoDate` through reflection. After pumping events it asserts three things: the due date is `DateTime.MinValue`, the picker is disposed, and Undo restores today.

The Find test types text that matches nothing twice. It expects the tree to hold "A" plus the "There are no actions that match those filters." message exactly once. It then clears the box and expects the tree to be enabled with "A" shown again as its only node.